At the end of a run the score screen shows nothing earned. The score and the coins both come out as zero, whatever the player did. The run's counters never move: checkpoints, metres, time at high speed, time against traffic and cars overtaken. The score constants have no values either.

A finished run should total its points from what happened in it. Winning a race should add a bonus by opponent level, and a rainy or night run should add a share. The coins should follow from the score. Every new run should start again from zero.

Right now the scores class only declares things. Checkpoints, Distance, BadDirectionSeconds, HighSpeedTime, Overtakes, Score and Coins all have private setters, and nothing in the class ever writes to them. The tuning fields BaseScoreMultiplierCheckpoint, the four BaseScoreWinRace values and CoeficienteScoreCoins have no initial values, so they are zero. MultiplicadorCoinsIAP is never set, so it is zero as well. Whatever reads Score or Coins after a run therefore gets an empty struct. The new race description for the `show` command reads Checkpoints, Distance and Overtakes, so it would only ever show zeros.

The class already needs to react to game events, and GameMessenger carries them. I'll register in the constructor. On initIngame I clear every counter and set Score and Coins to fresh sScore values, so one run's totals never carry into the next. The checkpoint message just increments Checkpoints. The checkpoint object broadcasts it after the player passes its position. In the endless modes it then moves the position on, and in Race mode it stops after the first pass, so the counter stays correct in both cases. On endIngame I compute the totals. I'll also set MultiplicadorCoinsIAP to 1 so it no longer reads as zero.

Distance, high-speed time and wrong-way time depend on the bike's state every step, and no message is sent for them. I'll add a public UpdateRun(bike, dt) for the player's bike to call each physics step. Hooking up that call in CarController still needs doing. Having the bike push its state fits better than having the scores class find the bike itself. The method skips work once the bike has Collided or reached Finish, so a wreck or the finish line doesn't keep adding metres. Distance is the bike's KPH divided by 3.6, times dt. High-speed time counts while KPH is strictly above HighSpeedKPH. Wrong-way time only counts in the TwoWay mode, while the bike is on the left of the road (x below zero) and moving forward. A stopped bike in the oncoming lane earns nothing.

For the total, each counter is multiplied by its rate and floored to an int. Distance uses ScorePerMetre, high speed ScorePerHighSpeedSecond, wrong way ScorePerBadDirectionSecond, overtakes ScorePerOvertake and checkpoints BaseScoreMultiplierCheckpoint. The race win adds the base value for the level in Game's _IARaceLevel, and an unknown level falls back to the basic value. The weather share is a fraction of that subtotal. It applies when the weather isn't cleared or it is night, and it is added on top. Game.Instance and WeatherController.Instance might be missing when the run ends, so I check both for null in the totals. Coins take each score part times CoeficienteScoreCoins, each floored on its own, and the coin total is the sum of those parts. The coin total then always matches the per-line breakdown the screen shows. MultiplicadorCoinsIAP is not used anywhere in the coin total; whether the IAP multiplier belongs there still needs a look. Nothing in the class raises Overtakes, so how that count gets fed still needs a look too.

I'll give the tuning fields real defaults so the numbers mean something even when nothing overrides them. That also keeps the inspector values or any config loader as the way to tune them.

Tests should check several things. The counters are zero after a run starts. Passing a checkpoint raises Checkpoints by one. Riding forward makes Distance grow roughly in line with speed and time. High-speed time only grows above the threshold. Wrong-way time grows only in TwoWay on the left side while moving. After endIngame, Score.Total equals the sum of its parts, Coins.Total equals the sum of the coin parts, and a clear-weather daytime run has no weather share.